The debug view's Shift+key shortcuts that drain a player's Coin, Gem and Ticket balances no longer match how currencies are identified: the user service now takes currency names rather than enum values. These shortcuts should keep working so testers can still zero out balances quickly.

Today DebugView calls UserService.Spend with Currency.Coin, Currency.Gem and Currency.Ticket when Left Shift is held, spending 1000000 coins, 100 gems or 1 ticket, with the third argument set to true. Currencies are moving to string identifiers across the project, probably so they can be driven from data rather than a fixed enum. Once Spend expects a name, these enum calls stop compiling. The smallest fix is to pass "Coin", "Gem" and "Ticket" directly and keep the amounts and the true flag as they are.

I still need to check that these strings match exactly, including case, the keys the user service and the currency data use. A mismatch would probably fail silently instead of spending anything. The non-Shift branches may call other currency methods that also need updating, so I will look at them too. A quick manual test should confirm that each Shift shortcut lowers the right balance by the right amount.